The Grand helper types for rebar text have descriptive English names (Junction, BeamSpec, RebarSpec). These do not match the SL, JB and ZJ component names they expose or the abbreviations used elsewhere. They should be renamed consistently across the code base, with no change in behaviour, so the parsing code reads uniformly.

In this file the label constructor normalises its text through Grand.Junction.Replace(text.Text, true). TryApplyStatus then rejects content that matches BeamRachel, BeamTwist or BeamRing. It accepts the status only when BeamSpec.Extract finds a value. That value exposes SL, JB and ZJ, as callers elsewhere read from sjz.Value. I want the type names to follow those same abbreviations. So Junction becomes JB, BeamSpec becomes SL_JB_ZJ, and the two-part JB/ZJ pair becomes JB_ZJ. The logic and argument order stay identical, including the false passed to Extract. I prefer a real rename to per-file using aliases, because aliases would leave two vocabularies for the same types.

Every reference has to move together. That covers Replace and Extract calls, explicit string casts into the spec type, the JB_ZJ constructor, the ChangGangJinView constructor signature, and the ResolveFitting return type. One risk needs a look. A local variable named JB of type JB_ZJ now shares its name with the JB type, and JB.Replace is called bare inside UtilityBeam, so I need to check that name lookup still binds to the type wherever a local JB is in scope. A test should check that a plain beam spec label still gets its status, and that Rachel, twist and ring labels are still refused.